The horizontal-follower scroll viewer in the tree list view keeps listening to the scroll viewer it mirrors even after it leaves the visual tree. Its registration in the static tracking map is kept alive, so unloaded followers (for example, when a tree list view is removed or its template is re-applied) are never released and keep reacting to scroll events. Followers should only be wired up while they are actually loaded and should let go cleanly when unloaded.

Right now the hookup happens only in ScrollViewerToMonitorChanged. When the property changes, the follower is removed from the static scrollViewers dictionary, the handler is detached from the old viewer, and then, if there is a new viewer, the handler is attached and the pair is added. Nothing ever undoes this when the control unloads. Because scrollViewers is static and the handler is probably static too, the dictionary holds the follower and its monitored viewer for the life of the process, and scroll events keep driving controls that are no longer shown. I could weaken the reference to avoid the leak, but the clearer fix is to tie the subscription to the Loaded/Unloaded lifetime.

So the constructor subscribes to Loaded and Unloaded. OnLoaded attaches to ScrollViewerToMonitor if it is set and the follower is not already tracked. OnUnloaded detaches and removes the entry. The property-changed callback then has to fit with this. It should only detach from the old viewer if the follower was tracked, using the result of Remove, so it never subtracts a handler it never added. It should only attach to the new viewer when item.IsLoaded, because otherwise OnLoaded will do it. Reload after unload must re-attach, and changing the property while unloaded must attach nothing. A test should check that setting the property, loading, unloading and loading again leaves exactly one subscription and one dictionary entry, and that an unloaded follower no longer moves when the source scrolls.